The person maintenance screen acts on the wrong data in a few places. The master and detail buttons read the person code from the code box, so a code typed there but not confirmed with Enter gets deleted, logged or given new detail rows instead of the person on screen. Deleting a person skips any table that fails and commits the rest, leaving half-deleted data. Pressing Next on an empty list breaks the next list's start position. A detail form whose name field has no name entries cannot save. All of these should behave correctly and be covered by tests.

Today the delete-all, detail-delete and detail-add handlers pass textBoxKojinCd.Text, but that box is also a search input. Until Enter runs the seek, it can hold a code that is not the displayed person. I will read the code from FKojinList at FCurrPos, returning an empty string when the list is empty, and use it everywhere a button acts on "this person". Reloading the screen from the box would throw away what the user typed, which is worse. In DoDeleteAll the begin, rollback and end commands are created but never executed, and the catch swallows errors, so every delete autocommits. I will open a real NpgsqlTransaction after DeleteImageData, because the image unlink runs in its own transaction. On any failure I roll back and rethrow so the caller sees the error.

In the Next handler, past the end FCurrPos is clamped to Count - 1, which is -1 for an empty list. GetData returns early, but the -1 remains, so switching to a list with rows starts in the wrong place. I will clamp it to 0, which matches GetKojinList. In FormDetail, a meisyou_master field with no name entries gets no input control and no save parameter, yet its column stays in the insert and update lists. The placeholders and parameters then no longer match. I will leave that column out of the lists under the same condition that decides whether the control exists.

The tests need to pin down several things. Change and Cancel still act on 0001 after 0002 is typed without Enter. Delete with a typed 0002 removes 0001. With an info_table row whose name_e has no real table behind it, the delete throws and kmaster keeps all four people. Next on an empty selected list, followed by switching to All, shows 0001. A kmenkyo row saves bangou with a null menkyo once table 7's names are cleared.